Playing an audio file on Android crashes the app if the media player cannot be created for that file. Stopping playback also leaves the player unable to start again. Playback failures should end cleanly in a stopped state, with the user's speakerphone setting restored, and a stopped player should remain usable.

When playing, the code sets `audioManager.SpeakerphoneOn` to the silent-mode value. It then calls `MediaPlayer.Create(App.Context, uri)` and immediately attaches `Completion` and calls `Start()`. `MediaPlayer.Create` returns null when the source cannot be opened, for example a missing or unsupported file. In that case the app throws a null reference exception. It also leaves the speakerphone in the temporary mode. I'll check for null right after creation. On null, I restore `SpeakerphoneOn` from `Galrinor.Shared.Data.Local.Settings.SpeakerphoneOn`, set `Status` to `AudioPlayStatus.Stopped`, and return before `FilePath` is assigned. That mirrors what the stop path already does. I prefer this over wrapping the call in try/catch, because null is the documented failure signal here.

In the stop path, `_mediaPlayer?.Stop()` moves Android's MediaPlayer into its Stopped state. From there, `Start()` is invalid until the player is prepared again. So after stopping, I call `_mediaPlayer?.Prepare()` to keep a later resume or replay from throwing. `Prepare` is synchronous and can throw for bad sources; the call sites probably need a look. Tests should cover two things. First, an invalid uri leaves `Status` as Stopped and the speakerphone restored. Second, stopping and then starting again doesn't throw.